The helper that fills the list of running Sympholight instances in the instance view model is called an "uploader", and its refresh method is called a "reload". It never uploads anything. It only keeps the list in step with the device manager's data, so the names mislead anyone reading this code. Please give the class and its refresh method names that say what they do, with no change in behaviour.

The view model builds a RunningSympholightsUploader in its constructor. It passes in itself, the DeviceManager, the RemoteInstanceManager and further arguments, and the helper shares the view model's lookup dictionary. The constructor then calls ReloadRunningSympholights once for the initial contents. After that, OnSympholightInstancesChanged routes to Action_OnSympholightInstancesChanged, which calls the same method again: synchronously when already on the UI thread, queued otherwise. Nothing here sends data anywhere, so "Uploader" is the wrong word. I will call the class an updater and place it in a helper namespace next to this view model. Its single entry point becomes a method named for updating the running-Sympholights list. For now I will leave the field named runningSympholightsUploader. That keeps the rename to the type and the method, and limits churn in this file.

The helper class itself has to be renamed, moved into the new namespace, and its method renamed. Any other callers of the old names probably need updating too, and I still need to search the project for them. The constructor order must stay as it is: the helper has to exist before the initial update call, and shareLicenseCmd is still created between the two. This is a pure rename, so a test only needs to pin down that behaviour is unchanged. The list should be filled right after construction, and it should be refreshed again when SympholightInstancesChanged fires, whether or not the event arrives on the UI thread.